The online process panel misbehaves during and after a run. The sampling thread writes to the chart and its controls directly. If sampling fails, the run ends without a clear outcome: the error is not shown, and the samples taken so far are neither fitted nor offered for saving. The automatic Y-axis rescale can be used up on a sample taken before 500 ms, so the rescale never happens. Each completed run also leaves the previous info popup behind. Chart updates should happen safely, a sampling error should end the run like Force End and show the error, the rescale should act once the run passes 500 ms, and old popups should be released.

The sampling loop runs in a BackgroundWorker. For each sample it calls adjustXAxe, sometimes adjustYAxe, appends a PointF to getSetProcessData of the current process and calls addDataToPlot, all on the worker thread. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says plainly that this is so the worker can touch the chart. That hides the symptom, not the race: the chart and the process data list are both used by the UI thread. I could add locks around the data list, but the chart itself still belongs to the UI thread. So the cleaner fix is to run the whole per-sample block inside this.parent.Invoke. That keeps the order the comment depends on: the sample is stored before addDataToPlot, because its every-third decision uses the count. Invoke waits rather than posting, so the sampling thread does not run ahead of the plot. I keep the cross-thread flag as it is, since other code may still rely on it, and I rewrite its comment so it no longer says the worker writes to controls directly.

isProcessEnd is probably set from the UI thread, by the button handlers, and read in the worker's loop. I mark it volatile so the loop is sure to see the change rather than a cached value.

adjustYAxe sets isYAxeAdjust to true on entry, but the rescale only acts when processTime is at least 500 and TIMEINCREMENT is at most 3000. A first sample taken before 500 ms uses up the single call and the axis is never rescaled. Setting the flag to processTime >= 500 keeps the body running on each sample until 500 ms have passed. It then acts once, on the first sample after that, which is what the summary should say. If TIMEINCREMENT is above 3000, the flag still becomes true at 500 ms and nothing rescales, as before. The +10 % example (800 gives 880) stays valid.

In getDataTimerBackWorker_RunWorkerCompleted only btnSender.Name decides the outcome. When sampling throws, no button was pressed, so btnSender is probably null or left over from an earlier run. The error then either crashes here or is silently dropped. I check e.Error first, show its message with MessageBoxIcon.Warning, and call processCompleted, so the samples taken so far are fitted and offered for saving, as at Force End. The error branch comes before the btnSender check and does not touch it. Any exception thrown inside the invoked delegate probably ends up in the same place, which is fine. In completeInfoPopup, a new frmInfo is assigned to parent.frmInfo on every completion and the old one is never disposed. I dispose the existing one first when it is not null.

Tests should pin down four things. A sample before 500 ms must not stop the later Y-axis rescale to the current value plus 10 %, truncated. A sampling exception must show the message and still reach the fit-and-save path. Chart points and stored data must stay in step when updates go through the UI thread. Two completions in a row must leave only the newest info popup alive. Ending with Force End and with Abort Step should still behave as before.